In the input-binding setup, the local that holds the controller's current actions is named `vitaActions`, as if it were tied to one platform. It holds whatever action set the `InputController` returns as current, so the name misleads readers. It should be renamed to reflect that.

The code reads `MonoBehaviourSingleton<InputController>.Instance.CurrentActions` into a variable called `vitaActions`. It then sets `ListenOptions.OnBindingFound` on it, which rejects an Escape `KeyBindingSource` so Escape can never be bound. It also adds an `OnBindingAdded` handler that logs the device, binding and action. Nothing in this method narrows the value to one platform's actions, so the name only tells the reader something the code does not do. I'll rename it to `currentActions`, which matches the property it comes from.

The name is local to this method, so nothing outside it needs to change. The two delegate assignments must use the new name, with the lambdas themselves left as they are. Behaviour stays identical, so there's no new test to write. Existing behaviour to keep working is that Escape is still refused and added bindings are still logged.